Saving, listing, loading and deleting column views does not work against the program's database. The view-management queries look for tables whose names do not match the ones the database actually contains. The same mismatch seems to affect custom-field reminders and the birthday greeting code. Every query should use the table names the shipped database defines, so that views can be created and used again. A fresh install builds its database from the bundled schema script, and it has to work without anyone renaming tables by hand.

Every query in this view data-access class names its tables with an IXLETOR_ prefix: IXLETOR_ViewInfo and IXLETOR_CustomFields. That covers getViewName, delView, the insert loop that writes one row per field ID, getFieldID's caption-to-CID lookup, checkExist, and the inner join that loads a view's captions in DisplayOrder. The database is created from DB/JieXinTong.sql when the file is missing, and its tables probably carry a JXT_ prefix. If so, each of these statements fails with an unknown-table error, and the view screens break completely.

I could rename the tables in the schema instead, or pull the prefix into one shared constant. But databases that already exist in the field were probably built from the same script with JXT_ names, so changing the schema would break those installs. A shared prefix would also touch far more code than a name fix needs. The smallest correct step is to make the SQL text match the real table names. I keep the columns, the a/b join aliases, the Quote escaping and the ordering exactly as they are, so nothing changes except which table each statement reaches.

This isn't limited to this file. The custom-field and notify data-access code uses IXLETOR_CustomFields and IXLETOR_CustomNotify, including the qualified column names in getNotify's join. The birthday logic in the business layer uses IXLETOR_ClientInfo, IXLETOR_SystemSet and IXLETOR_SMSentBox, including the qualified IXLETOR_SystemSet.ZhuFuYu and IXLETOR_ClientInfo.GroupID. All of these need the same rename, or those features stay broken. I still need to search the whole project for any other IXLETOR_ table strings. Some comments still mention the old names, such as the sample insert above sql1 and the note on the inner join. They don't affect behaviour, but they could mislead later readers.

A test should start from a freshly generated database by deleting the .mdb file, then create a view from several custom-field captions. It should check that checkExist reports the view and that getViewName lists it. Loading the view should return the captions with their Display flags in DisplayOrder. After delView, the view should be gone. That pins down that each statement reaches a real table. Similar round-trips for adding a notify entry and querying today's birthdays would confirm the renames in the other files.